In TrackPiece, the four curve helpers (left, right, outer left and outer right) take a final integer parameter called `count`. The value is really the index of the rail whose transforms are being written, because it picks which block of `intervals` entries in the flat transforms array is filled. Calling it "count" suggests a total and invites off-by-one mistakes or misuse by anyone editing the track generation code. Please rename it so the name says what it is, with no change in how tracks are generated.

Each of DoLeftCurve, DoRightCurve, DoOuterLeftCurve and DoOuterRightCurve works out a position and rotation for interval `i` of a curve. It writes both into `transforms[i + (intervals * count)]`. The transforms array is flat, with one block of `intervals` entries per rail laid end to end. So the last parameter only chooses which rail's block receives the result. It is an index, not an amount.

The problem is the name alone. "count" reads like the number of rails or the number of points. Someone adding a new curve variant, or changing the caller's loop, could easily pass a total, or think the value should be bounded differently than it is. The arithmetic is already right, so the fix is to make the identifier match its meaning. I'm going with `rail`, because it is short and fits the block-per-rail layout that the indexing implies. `railIndex` would be more explicit, but `rail` is enough beside `intervals` and `i`.

I am not changing the layout or adding a helper to compute the flat index. A helper would be cleaner, but it would be a wider refactor than this request. The four methods already repeat the same index expression, and the job is to clarify the name, not restructure the code. I also keep the parameter's position and type the same, so every call site that passes it by position compiles unchanged. The callers pass the argument by position, probably, so nothing breaks. Any caller that uses a named argument `count:` would fail to compile and would need updating, so I should grep for that. The caller's own loop variable may also be called `count`. If so, renaming it for consistency is worth a look, and the other changed files may already do that.

Inside each method, the rename has to hit both uses: the Position write and the Rotation write. If I miss one, the compiler catches it, because `count` would no longer exist. So there is no silent risk. The other parameters stay as they are, including `multiplier`, `delta` and `isRootInterval`, even though `delta` and `isRootInterval` don't show up in the index expression.

As for edge cases, behaviour has to be identical. The rail value still scales by `intervals` and adds to `i`, so any out-of-range rail index would misbehave exactly as it does now. The rename neither adds nor removes bounds checking.

For verification, the easiest check is that a generated track's transforms array matches, element for element, what it was before the rename. A test could build a simple track piece with a known number of intervals and rails for each curve type. It would assert that each rail's block holds the expected positions and rotations, and that no block overlaps another. That pins down the index-not-total meaning the new name documents.